The part of the FENRINO service that reads `mdh_vou` to build the accounts-per-RUC map uses local names that don't match the columns they hold. The value from column `T` is called a title, the voucher number from column `VOU` is called a period, and the read-failure catch uses an oddly numbered exception name. Anyone maintaining the voucher ordering or sub-key logic is misled about what is being sorted and grouped. The names should describe what each column actually holds. Behaviour, output and the log message must stay exactly the same.

Today the method opens `mdh_vou` and maps column names to indices. It reads `MESV`, `T`, `VOU`, `MTV`, `CUENTA`, `RUT`, `TL` and `CC`. The column `T` goes into `iTit`/`tit` and the column `VOU` goes into `iPerM`/`perM`. The tuple list carries those values as `Tit` and `PerM`, and the final LINQ chain sorts by them. The comment above the guard already says that VOU, CUENTA and TL are required, yet the guard checks `iPerM`. So the reader has to translate "PerM" back into "VOU" in their head. That mismatch is the whole problem. Nothing computes incorrectly; the names just hide that the third sort key is the voucher number parsed as a decimal.

I want names that mirror the columns. `VOU` becomes `Vou`/`iVou`/`vou`. For `T`, the field is probably the voucher's origin or journal type, since it sits between the month and the voucher number in the grouping key. I'll call it `Origen`, which fits the Spanish naming used elsewhere in the method (`lineas`, `porRuc`, `subClave`). I'm renaming rather than adding comments because the tuple element names flow into the `OrderBy`/`ThenBy` lambdas. Fixing them at the declaration makes every use site self-explanatory, while a comment would only help at one place.

The catch variable `ex2` also goes. The earlier catch around the `mdh_pc` read already uses `ex`. That block is a sibling, not an enclosing scope, so C# allows the same name here. The numbered suffix was never needed. The warning text "FENRINO: no se pudo leer mdh_vou para las cuentas por RUC" stays verbatim.

All of these renames are local to the method: tuple element names, locals and the index variables. Nothing leaves the method under these names. `FenrinoVouLinea` receives the same `subClave` string, built in the same `mesV|…|…` shape with the same values in the same positions. `FenrinoCuentasPorRutBuilder.Calcular` gets the same sequence. The guard condition keeps its meaning. If `CUENTA`, `VOU` or `TL` is missing, the method still returns `porRuc` early, and any read exception still discards the collected lines and returns `porRuc`. I need to keep the tuple type in the declaration and in the `new List<…>` consistent, and update the two lambdas that reference `.Tit` and `.PerM`.

A few edge cases must stay untouched. A `VOU` value that doesn't parse under `NumberStyles.Number` with the invariant culture still sorts as `0m`. When `MTV` is absent, the synthetic sequence is still zero-padded with `D9`, so the ordinal sort matches numeric order. When `T` or `MESV` is missing, the value falls back to an empty string, both in the sort and in the sub-key.

Because this is meant to be behaviour-preserving, a test should pin down the observable contract rather than the names. Given rows out of reader order, the lines should reach the builder ordered by `MESV` (ordinal), then `T` (ordinal), then `VOU` numerically, so "2" comes before "10" and a non-numeric value counts as zero, then by sequence. The sub-key passed on should be `MESV|T|VOU`. A table without `VOU` should yield the untouched `porRuc`, and so should a reader that throws mid-way. If such a test exists or I add one, it should pass unchanged before and after the rename.